The comments in the ElliotWave drawing tool refer to members by names that match nothing in the code: olsoa, olsfe, olquz, olqva, olscp and olsfd. Someone reading the notes about the nine fixed control points, the order of base setup, or the drawing-phase visibility rules cannot tell which method, collection or field is meant, so the comments confuse more than they help. Please make these comments name the real members they describe, so the documented constraints can be checked against the code. The same cleanup is going on across the other drawing tools, and this one should match. Behaviour must not change.

The ElliotWave tool has several comments that describe real constraints. CreateSeries builds exactly nine control points, and other code indexes them from 0 to 8 directly. SetSeriesPoints rebuilds the polyline from points 0 and 1 and appends points 2 to 8 only while they are visible. ConfigureForTrader has to run the base setup before CreateSeries. UpdateControlPointVisibility reveals points one step at a time from _drawinPhase. Those statements are useful, but they use labels like olsfe, olsoa, olquz, olqva, olscp and olsfd. None of these is the name of a member that the code around them uses. The code itself says ControlPoints, SetDisplayPoints, _axisX, _axisY, ConfigureForTrader and _drawinPhase.

The fix is to map each stale label to the member the comment is plainly about, using the code next to it. The nine-point note says olsfe[0] to olsfe[8], and the lines below it fill ControlPoints, so that becomes ControlPoints. The Magnetic doc and the wave-type callback say olsoa is rerun, and the callback calls SetDisplayPoints right there. The base-setup remark about olquz and olqva means _axisX and _axisY. The GenerateMarkers note needs the series to exist, which happens in ConfigureForTrader, so olscp is that. The zero-value note in the visibility method reads _drawinPhase on the next line, so olsfd is _drawinPhase. The sibling tools (the Fibonacci fan, the channel-style tools and the ray tool) are being cleaned up the same way with the same mapping, and olsny, olsnz and olrzt map to GenerateMarkers, ResetDrawingTool and PerformToolAction there. That gives me a consistent vocabulary and backs up each guess.

I only rename labels that stand for members which already have a readable name. olsfj and olsfk stay as they are in the nine-point comment. olsfk really is the method the wave-type callback calls, so it is the correct current name, and probably olsfj is as well. "Fixing" either one would make the comment wrong. The same goes for lhjoe.olsmo calls and other code identifiers. Renaming members or changing code is a different and riskier job. This task only makes the prose match the code as it is, so I touch only comment text.

One mapping needs care. In the visibility comment, "An olsfd of zero" means the _drawinPhase value checked against 0 just below it, not some other field. The visibility rule stays as written: zero hides all nine points, the first matched value shows two, and each later value shows one more. I must keep "(the first turns on two)" and "stay visible" exactly, because those describe the branches and I am not re-deriving them. Likewise, the SetSeriesPoints note about index 2 to 8 following the CreateSeries order is still true. Only the collection name changes.

Nothing else in this file has to change, because no executable line is involved. In the sibling files I have to keep the same substitutions so that one label does not end up meaning two things in different tools. One of those files also touches code in its AnnotationXY construction, and that needs its own review apart from this comment work.

For testing, behaviour is unchanged, so the proof is that the project still compiles and that every identifier named in these comments resolves to a real member. A cheap check I can repeat is to search the drawing-tools folder for the retired labels (olsoa, olsfe, olquz, olqva, olscp, olsfd, olsny, olsnz, olrzt) inside comments and expect none. I also need to confirm that olsfj and olsfk still appear as real method names and were not touched by mistake.